Hdf5Object exposes its own id, its file or location id and its path under unreadable aliases (wt, wu, wv) next to the real members ID, FileID and Path. Code that uses these aliases, including the external link helpers that create, check and read external links, is hard to read and review, because nobody can tell at a glance which id is passed to HDF5. The aliases should go away, and every caller should use the plainly named members. External link behaviour, including the exception texts, must stay exactly as it is.

The external link helpers, CreateLink, DeletableLink and GetExternalLinkName, pass parent.wt to H5L.exists, H5L.delete, H5L.create_external, H5L.get_info and H5L.get_val. GetExternalLinkName also builds its "is not an external link" message from parent.wv.FullPath. On Hdf5Object, wt simply gets and sets ID, wu maps to FileID and wv maps to Path. So the helpers already work on the parent's own id and path. The names just hide that.

The fix I want is a rename with no change in behaviour. I replace wt with ID and wv with Path everywhere in these helpers. I won't route them through one of the other aliases that remain, such as Id, DatasetId or OwnPath. Pointing at the backing members directly is the clearest choice and leaves nothing to look up. Once no caller is left, I can delete wt, wu and wv from Hdf5Object. The aliases with meaningful names stay, because other parts of the library use them.

Removing the aliases breaks every remaining use, so the rest of the library has to move too. BranelorHdf5Path.AttributeExists uses wt. The file open and close code reads wt for the file handle and sets wu and wv. Hdf5Groups.Add passes Parent.wu and Parent.wv. The Hdf5Group constructor assigns all three aliases. In that constructor, the first argument went to wu, which is FileID, and the second to wt, which is ID. I rename the parameters to parentId, id and fullPath in that order, so each value lands in the same member as before. Any call sites of that constructor probably need a quick look to confirm their argument order still matches the new names. The compiler will report any alias use I miss.

Since nothing should change at runtime, tests should pin down the existing behaviour. Creating an external link over an existing external link should replace it. Creating one over a name that exists but is not an external link should throw Hdf5LinkCreationFailedException. DeletableLink should return false for missing links and for non-external links. GetExternalLinkName should return the target file name for a real external link. For a non-external link it should throw Hdf5LinkAccessException with the parent's full path followed by the link name in the message.